The UI test helper can only capture the first message box an action shows, and every box is simply closed. Tests of flows like "Repeat" need to see every message in order, and to answer a confirmation such as "Yes" so that the flow continues.

Today `Message` runs the action through `Dialog` and keeps only the first box's `msgbox_text`, which it reads by reflection. After that, `Dialog` probably closes each box. The closing is the problem: a confirmation like the Repeat prompt ("آیا لیست حقوق فعلی، تکرار شود؟") is dismissed without a Yes, so the copy never happens and its success message never appears. A test can't follow the flow past the first box.

I'll add a general `Messages(action, answer)` that collects every box's text in order. When `answer` is given, it clicks the button whose text matches after stripping the `&` mnemonic. Otherwise it does nothing and lets `Dialog` close the box as before. `Message` becomes `Messages(action).FirstOrDefault() ?? ""`, so existing callers keep the first-text-or-empty behaviour.

If no box appears, the result is an empty array. That is exactly what the closed-period test asserts. A test should pin down that both messages come back in order after answering "Yes".